In the task editor, the tag drop-down does not follow the task being edited. Opening a task shows whatever was picked last, or "default", instead of that task's own tag. Choosing a different tag does not change what gets saved. Renaming a tag also breaks the match, because tags are matched by their text.

The drop-down should always show the edited task's tag. If that tag has been deleted, it should show the default tag. Whatever the user picks should be what is saved. New tasks should start at normal priority.

Right now TagsComboBoxInit remembers the previous choice by the Content string of the selected ComboBoxItem. It then rebuilds the items from MyLogicControl.TagMapping and selects any item whose text equals that string or equals "default", and the last match in the loop wins. The buffer's tib.Tag is never read, so loading another task into the buffer leaves the old selection in place. Nothing writes the user's pick back into tib.Tag either. Matching by display text is also the wrong key, because a renamed or duplicated name picks the wrong item. The hard-coded "default" comparison can override a real match.

I want the tag ID to be the key. Each ComboBoxItem carries its TagMapping key in its Tag property. The item to select is tib.Tag if TagMapping still contains it, and seltaRenConstant.DefaultTagID if not. I considered keeping the text matching and fixing only the ordering, but that still fails on rename. The ID is what the buffer holds anyway. A SelectionChanged handler copies the chosen item's ID into tib.Tag. Items.Clear() raises a change with nothing selected, and the handler must ignore that, or the buffer would be reset while rebuilding. Setting SelectedItem during the rebuild also fires the handler. That is useful: when the buffer's tag has been removed, the default ID gets written into tib.Tag. An empty mapping still leaves nothing selected and tib.Tag untouched.

UpdateBufferTaskInfo has to call TagsComboBoxInit at its end, so that every load, whether an existing task or the new-task defaults with tag 0, refreshes the selection. The handler also has to be wired to the combo box's SelectionChanged, probably in the XAML, which still needs a look. The new-task default priority moves from PriorityType.None to PriorityType.NORMAL, and the summary comment changes with it. The calendar's ClearValue now uses plain Calendar.SelectedDateProperty instead of the Microsoft.Windows.Controls-qualified name, matching the same change in the other calendar code. I should confirm that the right using directive resolves Calendar here.

A test should check four things. Loading a task selects the item whose Tag equals the task's tag. A tag missing from TagMapping makes the default tag selected and written into tib.Tag. Choosing another item updates tib.Tag. Rebuilding the list after a tag update does not wipe tib.Tag through the clear.